The metadata class that describes images in the imaging DOM does not describe images correctly. It reports the wrong DOM and interface types and inherits its base properties from the wrong source. Its property entries use names that do not match the image's real members, and several pair a name with an unrelated value type and measure. Lookups by property name therefore miss or return the wrong metadata, and editors show and validate the wrong things. The image metadata should mirror IImage exactly, and its date-time should use the same format as the rest of the model.

Right now this metadata class answers DomType with DomImageMetadata and InterfaceType with IImageMetadata. Those describe a metadata object, not the image the class is supposed to describe. The property table starts from the merged properties of HasMetadataMetadata and then adds about twenty entries keyed by lambdas over IImage. The keys come from ExpressionUtils.GetPropertyName, so each key is exactly whatever member the lambda names.

The names and the value types in those entries disagree badly. BaseName carries an ISetup. ExtendedPropertyGroups carries a List<IEntity>. ResolutionX and ResolutionY carry doubles with an Angle measure. SensorCellSize carries an IInclination, Raw carries a byte array, and CameraWindowBorder carries an interior orientation. The value types and measures read like an image's setup, owners, angles, inclination, size, thumbnail and so on, but the names point at other things. So the mapping is wrong. Anything that resolves metadata by property name gets either nothing or a descriptor with the wrong type and measure.

The fix is to make every key name the IImage member its value type actually belongs to. The keys become InstrumentSetup, Owners, Name, Description, DateTime, ImageKind, ImageFlags, CameraKind, HorizontalAngle, VerticalAngle, Inclination, Width, Height, MediaTags, InteriorOrientation, SourceInteriorOrientation, ChipWindow, FirmwareVersion, Thumbnail, BlobKey, FileName and MvsProcessingResult. DomType becomes Image and InterfaceType becomes IImage, and the base merge is keyed by IGroupable. That matches how other metadata classes are moving to merge by interface type, for example ISetup instead of SetupObject. The date-time entry switches from DateTimeFormat.Full to DateTimeFormat.dateAndTime, the format the other date-time properties are being aligned on. I am keeping the ExpressionUtils lambda style and not switching to nameof, as the TPS metadata does. That keeps the change to names and types, and the lambdas already give compile-time checking against IImage. I am also not generating the table by reflection, because the measures such as Angle(true) and the DateTime format have to be stated explicitly.

The edge case I worry about most is duplicate keys. The table is a collection initializer on top of the merged IGroupable properties, and Add throws on a duplicate. If IGroupable already contributes Name, Description or Owners, the Lazy will throw on first access rather than at startup. I need to check what GetMergedProperties returns for IGroupable and drop any entry the base already supplies. I also need to confirm that DateTimeFormat has a dateAndTime member and that Image really is the concrete DOM type implementing IImage.

Other code may depend on the old keys. Serializers, property editors or filters could look up "Camera", "Time", "Raw" or the other old strings, and those call sites probably need a look. Persisted layouts or column settings that store property names may need a migration or a tolerant lookup.

A test should get the metadata for IImage and assert three things. DomType and InterfaceType must be Image and IImage. Every key must be a real public property of IImage whose CLR type equals the descriptor's value type. The IGroupable properties must also be present with no duplicate keys. It should also pin the specific measures: the DateTime entry uses the dateAndTime format, and HorizontalAngle and VerticalAngle carry an Angle measure. That way a future rename cannot silently mismatch a measure again.